When a contextual popup is open and the player presses Escape, the popup closes but the app also quits. Escape should only dismiss the popup in that case, and should quit only when no popup handled the key press, so players don't lose their session by accident.

In CheckKeyboard, any key press that is not one of the mouse buttons calls ContextualPopupManager.Instance.HideIfMinimumDisplayDuration() and ignores what it returns. The Escape check then calls the same method a second time and quits if that call returns false. Escape is not a mouse key, so the first call always runs first and closes the popup. By the time of the second call there is probably nothing left to hide, so it returns false and Application.Quit() runs. The check for "a popup was just hidden" asks the question only after the popup is already gone.

I'll keep the result of the first call in a local flag and let the Escape branch read that flag instead of calling the manager again. Calling the manager twice would still hide before it checks. The return value may also be true when the popup is kept because its minimum display time has not passed. I'll state that case in the comment, since Escape should not quit then either. A test should show that Escape with a visible popup hides it without quitting, and that Escape with no popup still quits. That needs some way to observe the quit call.